In the Download Map Settings dialog, three links (the OKXE licence PDF, the OpenCycleMap page and the QGIS instructions page) each try to launch their address on their own, bypassing how the rest of the application opens documents. They may fail to open on newer runtimes, and tests cannot check them without launching a real browser. Each link should open its page the same way other documents in the application are opened, so the links behave consistently and can be tested.

Today LinkLabel1_LinkClicked, LinkLabel7_LinkClicked and lblInstructiosLink_LinkClicked each call System.Diagnostics.Process.Start with a URL string. That ties the form to the shell. On newer .NET runtimes, starting a URL this way probably fails unless shell execution is switched on. It also gives a test nothing to watch short of a browser window. The project appears to have an OpenDocument routine for this job. I want these three handlers to call it with the same URL strings, unchanged, rather than give each handler its own ProcessStartInfo setup. Fixing the call in three places would repeat the shell details and still leave the launches untestable. I still need to confirm that OpenDocument accepts web addresses as well as file paths, and that it goes through whatever hook the test helper Opened reads. The LinkLabel5 handler has no Handles clause, so it is probably not wired to a click. I'm leaving it alone.

The test should build the form and raise each link's click through LinkLabel's protected OnLinkClicked, using reflection and the link's first Link entry. This goes through the real Handles wiring, not by calling the private handlers directly. It should then expect exactly three opened addresses and compare them, sorted ordinally, to the exact licence PDF, OpenCycleMap and QGIS instruction URLs. That catches a wrong or mistyped address, an unwired handler, and any launch that skips the shared path.